The test suite repeats the same few lines for finding a free loopback port in more than one place. The shared test host already does it, and this update test does it again inline. Test setup should have one shared way to get a free port, so the code is not duplicated and the copies cannot drift apart.

In this update test, I create a TcpListener on IPAddress.Loopback with port 0, start it, read the assigned port from its LocalEndpoint, stop it, and hand that port to the RipperService. The shared AppHost class does exactly the same thing when it lazily builds its s_Server. Two copies of the same probe is the whole problem. I will move the probe into a public static helper on AppHost called FreePort. Both AppHost's own setup and this test will call it, and this file then no longer needs System.Net.Sockets.

The helper does exactly what the inline code does now, so behaviour stays the same. That includes the small gap between stopping the probe and calling updates.Start(port), during which something else could take the port. I am not trying to close that gap here. No new test is needed. The existing tests that start servers, this one and anything using AppHost's server, should still pass and show the helper works.